Clicking the chart to read a depth between grid nodes gives the wrong value. The interpolation mixes up the x and y directions, so a click partway across a cell returns a blend of the wrong neighbouring nodes. The reported depth should be a proper bilinear blend: across the row by the x fraction, then between rows by the y fraction.

Here Depth(i, j) is indexed with i along x and j along y, the same order the grid file uses (ix, iy). The interpolation computes tx and ty as the click's offsets divided by dxGrid and dyGrid. In the non-negative branches, though, r1 blends Depth(i, j) toward Depth(i, j + 1) by tx, and r2 blends Depth(i + 1, j) toward Depth(i + 1, j + 1) by tx. Both of those move along y while being weighted by the x fraction. So the x weight is applied on the y axis, and the two rows then blended by ty are really two columns.

The fix is to make r1 the row at j (i to i + 1) and r2 the row at j + 1 (i to i + 1), both weighted by tx. The final ty blend from r1 toward r2 stays as it is. I also reword the comment so it says r1 and r2 each span i and i + 1. The comment's note still holds: clicks in the last cell read index i + 1 or j + 1. The xr_a < 0 and yr_a < 0 branches are separate cases that still need a look of their own.

A good test writes a grid whose depth is -(10·ix + iy), so a step along x changes depth by ten and a step along y by one. A click partway through a cell then shows at once which axis each weight lands on, once the two-decimal rounding is applied.